On the Details tab of the main form, the up/down step buttons beside the field-detail list sit partly or wholly off the visible tab page, so users cannot reliably click them to reorder fields. They should stay fully visible to the right of the list.

In the resize handler, lvFieldDetail's width is set to the form's full outer Width minus 16. btnDetailDown and btnDetailUp are then placed at x equal to that list width, at y 0 and y 16. Width includes the window frame, and tabPage2 does not start at the form's left edge. So a list that wide pushes the step buttons past the right edge of the visible page, where they get clipped. The fix is to size the list from the form's ClientSize.Width, minus tabPage2.Left, minus the same 16. That leaves room for the buttons inside the page. Because the buttons take their x from the list width, their layout code can stay as it is.

The test shows the form, selects the second tab and intersects the form's client rectangle with tabPage2's client rectangle in screen coordinates. It then asserts that the step button's screen rectangle lies within that area, and that the button's Left is not less than lvFieldDetail's Right, so the button does not overlap the list. It finds buttons by the name btnDetailUp, so btnDetailDown is not covered; it probably should be included too.